Selected relationship lines on the canvas are tracked as simple arrow lines, but relationships are now drawn as multi-segment polylines, so selection breaks. The header height also needs to hold fractional values so the header lays out exactly rather than being rounded to whole pixels.

Right now the canvas keeps its selection in `_selectedArrows`, a list of `ArrowLine`. Elsewhere in the project the reference line list is being moved to `ArrowPolyline`. After that move, a selected relationship cannot go into a list typed for `ArrowLine`. That is probably the cause of the selection trouble. The fix is to retype the field as `List<ArrowPolyline>` rather than converting between the two shapes. Every place that adds to this list, iterates it or reads members from its items still needs a look, because polyline members may differ from line members.

`_headerHeight` is an `int`. Entity geometry around it, such as the pin offsets, is already `double`, so the height gets rounded before it reaches the layout. Making it `double` removes that rounding. I have to check the assignments and arithmetic that mix it with `_fieldHeight`, which stays `int`. A test should pin down that a polyline relation can be selected, and that a fractional header height survives unchanged into layout.